The product/customer base-list report no longer matches the reporting framework it is built against, so it is probably not compiling. The group-title request, the product lookup for that title, and several header columns all refer to framework members under names that no longer resolve. I want this report back in line with the current framework conventions the other base-list and sales-list reports are moving to. When a list is grouped by product, each group should still show the product number, manufacturer number (when present), short name and base unit. The column headers should stay the same as today.

Right now `gsGetRptInfoString` only builds a text when `nInfoString` equals `PublicEnums.wfEnumRptInfoStrings.isGroupInfo`. In that case it loads `ProductNumber`, `ManufacturerNumber`, `Matchcode` and `BaseUnit` from `tdProducts` for the `RptGroupValue` product ID. It builds a line from translated labels and includes the manufacturer number only if it is non-empty. It reads each field with indexer syntax, `oRst.Fields["..."]`. The header builder adds its columns through `gAddItem`, and several of them pass `PublicEnums.wfEnumPrintOptions.poFiller` as the fifth argument: manufacturer number when there are no groups, article customer description, customer long text, article long text and BME/VME.

The cause is drift between this file and the framework API. The related reports I am updating alongside this one show the current shape. They compare against `wfRptInfoGroupTitle` where they used to compare against several different, inconsistent names. They read recordset fields through `get_Fields("...")` and not through an indexer or a call to `Fields(...)`. They pass a plain `0` as the fifth `gAddItem` argument where they used to pass assorted enum values. So `isGroupInfo`, the `Fields[...]` indexer and `poFiller` probably no longer resolve, and the report needs the same three adjustments.

I am choosing the matching enum member and `get_Fields` because that is the only form the sibling reports agree on. Introducing a local wrapper or alias for the old names would hide the mismatch and leave this report looking different from its neighbours. For the print option, I could hunt for a new enum member that means "filler". But the other reports use `0`, and I would rather follow that than guess at a member name. The open point is behaviour. Today these five columns are marked as filler, and with `0` they get no special print option. I need to confirm how the framework treats `0` in that position. If the filler semantics matter for layout, those columns may render at their fixed width of 100 or 50 where they used to stretch. That is worth checking in the printed output.

The logic itself should not move. The `!String.IsNullOrEmpty(sNumber)` check still decides whether the manufacturer part appears. The `$entityProducts$` marker stays after the product number. The translation array and its order stay as they are. When the product is not found, `EOF` still leaves `sInfo` empty. Column widths, captions, alignment and the `bNoGroups` branch stay untouched, and so does the `gbTranslateDescriptions` call. I am leaving `PublicEnums.wfEnumAligns.alLeft` and `alRight` alone, but the sibling files use other alignment member names, so I should verify that these still resolve.

Beyond this file, the same treatment applies to the other base-list reports and the CRM sales list. One sales list also gets a page-size type argument for `glGetPageSize`. Any remaining report still switching on the old info-string names or using the indexer form will need the same fix. A project-wide search for `isGroupInfo`, `Fields[` and `poFiller` should catch the rest.

For tests, I want to request the group title for a product that has a manufacturer number and check that all four labelled parts appear in order. A product without one should leave out the manufacturer segment. An unknown product ID should return an empty string. Any other `nInfoString` value should also return empty. For the header, the number of columns and their captions should stay the same with and without groups, and the former filler columns should still print sensibly.